When a teacher shares exercises with a student without using the calendar and without choosing a date, the student's timeline of done work does not handle it properly. Such a share has no schedule event to take a date from, so it does not land on any sensible day and may even stop the page from loading. It should appear on the day it was shared, alongside that day's other entries, so students can still find work their teacher gave them outside the timetable. Shares that carry an explicit date or a calendar event should behave as they do now.

The timeline query in the school students controller keeps shares that have done exercises or are flagged NotUseCalendar. It builds each entry's Date from ShowDate when the share is NotUseCalendar and has one. Otherwise it takes StartDate of the first event in ScheduleDays.hopscotch_Schedule_Events, using FirstOrDefault. A share made without the calendar and left undated usually has no event behind it. FirstOrDefault then gives nothing, and reading StartDate from it probably either throws or fails when the result is turned into a DateTime. So the undated share never reaches the view in a usable way.

The share already records CreateDate, which is the day it was shared and the natural fallback. I want to use the event start date when an event exists and fall back to CreateDate when none does. I'll write this as a projection of the start dates with DefaultIfEmpty(x.CreateDate) and then First. I prefer that to a null check on the event, because it is probably easier for the query provider to translate. A share with a ShowDate still uses it, and a calendar share with an event still uses the event's start, so both existing paths keep their results. The companion fixes in the same controller, such as the birth-date check on SelectedYear, the class selection and the null-user guard on delete, are separate and don't affect this.

To test this, the test helper Share needs a way to build a share without a calendar. It must skip creating the ScheduleEvent and mark the share NotUseCalendar, while leaving ShowDate unset. An optional parameter that defaults to the current behaviour keeps every existing caller unchanged. The ScheduleDay and hour are still created, because the share references a day, and the helper returns the same ID as before.

The new assertion goes after the existing DoneTimeLine step in the flow. It shares a drawing exercise with ola without the calendar, calls DoneTimeLine as ola, and expects TodayShares to contain exactly that shared exercise's ID. Because CreateDate is now, it should count as today. This covers the fallback, and it also checks that ola's earlier shares don't leak into the list. That relies on ola having nothing else today that is done or calendar-free at this point, which I'll confirm against the earlier part of the test.